The main screen test only checks the raw value handed to the gold bar. It never confirms what the player actually reads. Past the tutorial, the gold, oil, gems and builders displays should show the loaded amounts as text: gold with a thousands separator, and builders as free over total. The test should pin this down so that text regressions on the main screen get caught.

Today the test loads the served state, finds `headquarters_1`, and reads the gold bar's value through `ShownValue`, which takes the `ProgresBase` component under the `_gold` child. The comment on that helper says the blank prefab's bar draws nothing. That is not what I want to rely on now. The bar's text reaches it as the bar fills, so the comment should say that instead. Nothing checks the visible strings, so a broken formatter or a missing hookup for oil, gems or builders would go unnoticed.

I'll end the tutorial, since the amounts are for the player past it. Then I read the `Text` under `_valueText` for the `_gold`, `_oil`, `_real` and `_builders` bars and expect "1 500", "500", "20" and "2/2". The bars fill over about a second, so one immediate read would catch halfway values. I poll with `RunUntil` until the sequence matches, keeping the last read so the final `Assert.Equal` reports what was actually shown if it times out. This needs `System.Linq` for `Select` and `SequenceEqual`. The expected strings also pin the space thousands separator and the free/total builder format.